Polynomials built from terms like x·y^12 and x^11·y^2 wrongly treat them as like terms and merge them into one term, which corrupts results such as the invariants computed for braids. The same defect exists for complex polynomials. Also, a complex polynomial built from the constant zero should be empty, as a zero result is elsewhere. A term built from a dictionary of exponents should leave out zero exponents when printed.

Terms compare first by their sorted variable letters and then by a string of their exponents. In both MultiVarTerm and ComplexVarTerm, that exponent string is built by appending each value with nothing between them. So x y^12 gives "1" then "12", which is "112", and x^11 y^2 gives "11" then "2", also "112". The letters match too, so CompareTo returns equal, and the polynomial merges them as like terms. The fix is to put a space between exponents when building that string. I prefer this to rewriting CompareTo as a numeric, per-variable comparison, because it keeps the ordering the rest of the code depends on. Exponents still compare as text, so "12" still sorts before "2", but that only affects order, not equality. I will update the doc comments to match.

Separately, the ComplexPolynomial(Complex) and Polynomial(double) constructors push their term straight into _terms and skip Add. Add probably drops zero coefficients, so routing through it should make a zero constant give an empty polynomial. The tests need to pin down a few things. Summing the two colliding terms must give Count 2, for both polynomial types. new ComplexPolynomial(Complex.Zero) must be empty. A MultiVarTerm built from a SortedDictionary with a y exponent of 0 must print "2 x", the same as the tuple constructor. That dictionary path still needs a check to confirm it drops zero exponents.